The article list module breaks or misbehaves in several places. In RSS feed mode it ignores the configured paging options. Manual ordering goes wrong when the manual id list has duplicates or ids that are not in the results. Feed items can put any link text into the rendered anchor. A missing or malformed pubDate throws an unhandled exception. An article that shows up twice under click-through tracking crashes the page. Each case should degrade gracefully: honour the paging settings, order correctly, show only http/https item links, show no date when it cannot be read, and track each article once.

In the RSS branch of the load logic, the code hides divArticleFilter and goes straight to InitializePager. It never reads the "ArticleListPaging" and "ArticleListPagingOnTop" settings and never applies the list display settings first. The pager therefore probably runs on default values for _displayPaging and _displayPagingOnTop, whatever the editor configured. I will read both values with GetBooleanSetting, passing the current field values as fallbacks, and then call SetArticleListDisplaySettings. All of this has to come before InitializePager, because the comment there says the feed loop depends on the pager's start and end rows.

The manual ordering routine sizes temporaryArray to articleInformationCollection.Count. It reserves manualArticleIds.Count leading slots and fills non-manual articles from that index onward. If a manual id is missing from the results, or appears twice, too many slots are reserved. That leaves gaps, and non-manual articles can run past the end of the array. The cleanest fix is to normalise the id list first: keep only ids that match an article in the collection and drop duplicates. I will keep the original order, so the documented example (manual [7, 3], results [3, 9, 7] giving 7, 3, 9) still holds. I prefer this to adding bounds checks inside the fill loop, because every later index calculation then works on a list whose length is correct.

For feed items, the link text from the content node goes straight into articleUrl. I will accept it only if Uri.TryCreate parses it as an absolute URI with an http or https scheme. Otherwise articleUrl becomes empty. How the renderer treats an empty URL still needs a look, to confirm it produces a sensible anchor or plain title. The pubDate handling calls DateTime.Parse with the invariant culture in both formatting branches. The comment already admits that an empty or unparsable value throws a FormatException that the XmlException handler does not catch. I will move the parse into the display condition with DateTime.TryParse, using the same culture and DateTimeStyles.None, and reuse the parsed value in both branches. An item with a bad date then simply shows no date. The comment will be updated to describe this.

In the product-based article loop, _clickThroughEnabledProductBasedArticles.Add throws when the same article id arrives twice, for example through several related products. I will add a ContainsKey guard next to the existing count limit against _noOfAnalyticsEnabledArticles. The first association wins, and duplicates no longer use up the tracking budget.

Tests should cover several cases. RSS mode should respect paging on and off and paging on top. Manual ordering should handle [7, 3] against [3, 9, 7], an id missing from the results, and a repeated id, with no nulls and no exceptions. Feed items should be checked with javascript:, relative and https links. pubDate should be tried empty, garbage and valid, under the "Default" date format and a custom one. An article reached through two related products should be added to tracking once.